The CoBA Common library breaks at compile time because `System.…` references inside the `Tizen.TV.Service.CoBA.Common` namespace resolve against the nested `Tizen.TV.System` namespace. Calls to Environment, IO, Diagnostics, Json and exception types should again bind to the framework's System namespace so the library builds.

The initialization code reads `AUL_ROOT_PATH` through `System.Environment.GetEnvironmentVariable`. If that is unset or empty it asks the package manager. It then creates the data directory with `System.IO.DirectoryInfo`. Inside `namespace Tizen.TV.Service.CoBA.Common`, a bare `System` is looked up from the innermost enclosing namespace outward. Once `Tizen.TV.System` is visible, `Tizen.TV` claims the name `System` before the global one is reached. `System.Environment` then probably fails to resolve.

The fix that matches the rest of the library is to prefix framework references with `global::`, both here and in the other files that use `System.IO`, `System.Diagnostics`, `System.Text.Json`, `System.Globalization`, `System.Net` and the exception types. Renaming or aliasing the Tizen namespace would touch far more code. Where the Tizen config API really is meant, as with `Config.system_info`, I write `Tizen.TV.System.Config` in full instead. Behaviour must not change: the root path still comes from `AUL_ROOT_PATH` when it is set, and the data folder is still created when missing. The main check is a clean build. The initialization path should also be exercised with the variable both set and unset.